The Blazor site tests can sign a user in, but nothing in them can put pictures into that user's account. Because of this, the upload drawer, album paging, copy-link and delete flows have no test coverage. Picture tests need a way to seed a chosen number of pictures into the user's first album, the same way the upload area does. They also need a way to read the user's picture count back from the API, so removals can be checked.

The shared test base currently has a sign-in helper. It posts a login to the stubbed API, reads `tokenContent` from the response, stores it in `Browser.Storage["access_token"]`, and returns the token. Anything beyond that has to be done by each test. The new picture tests need three things: real uploaded pictures so they can assert on ids and URLs, a dozen pictures to fill more than one page, and a way to confirm a deletion on the server. Clicking through bUnit's `Upload` component would not actually send the files, so I will call the API directly with a bearer token, as the component does.

`Upload(token, count)` creates a client from `Api`, sets the `bearer` Authorization header, and fetches `api/app/album` as a list of `OutputAlbumDto`. It takes the first album, which is presumably the default one created for a new user. It then posts a multipart form to `uploadimgs/{album.Id}`, with one tiny `image/png` part per picture under the field name `imgs`. It returns the raw response text, so each test can parse out `id`, `url` or `thumbUrl` itself. Each byte array differs in its last byte (`(byte)i`), so in case the server deduplicates identical content, the files stay distinct. `PicsNum(token)` reads `api/app/pic/count` with page 1 and size 10 and returns the integer. The tests then pin down upload targeting, paging from 12 pictures down to 2 on page two, and a count of zero after removal.